The DY order sheet service is spread over many partial declarations that disagree with each other. Some omit `partial`, each repeats the base class list, and some members appear more than once. The class needs to build again as one consistent type, with no change to its behaviour.

Every file that declares DYAppService restates the full BaseBusinessAppService<DYMasterDTO, DYDetailDTO, DYOrderDTO, DYItemDTO, t_pm_sheet_master, t_pm_sheet_detail> list. Those lists are written in different forms: some wrapped across lines, one using fully qualified entity names. Two declarations are plain `public class` without `partial`, and that alone breaks the build. I am making every file a bare `public partial class DYAppService` and leaving the base list on a single declaration, probably the main file. That beats keeping many copies that can drift apart. I also need to confirm which file keeps the base list.

Some members are defined in more than one part: OnlyShowAreaBranch (which delegates to _dySetSrv), the GetMasterDTO override that returns an empty DTO, and the GetDetails override. I am removing the extra copies. Before removing each one, I must check that another definition really survives. Otherwise the base implementation quietly takes over. GetDetails in particular returns every line from GetDetailBySql, sets total to list.Count, and does not page. A test should pin that behaviour and check that OnlyShowAreaBranch still reflects the setting service.